When I lease a second truck and my first truck is already out on a delivery, I can't send a second order with the leased truck. The leased truck, waiting at the farm, should be offered first at the trading post and carry that order, with its earnings credited to it.

The existing test leases a truck and sends one delivery with the original truck. It then checks that the leased truck shows its leasing time and that the travelling truck can be brought back for a coin. It never tries to use the leased truck while the first one is away. The likely cause is that the trading post's deliver flow assumes a single truck. It probably resolves the truck at the front of the list, or the one with id 1, instead of the idle truck at home. Then the second order is either refused or credited to the truck already on the road. The server call and the truck record need to be checked, not just the UI.

I'll make the customer screen prefer an idle truck, so the leased one at home is listed first. Serving a customer should send that truck's id and credit that truck. The test farm needs extra goods (item 25 set to 3) so a second order can be filled. The test should confirm that the second delivery sends questID 2 to customers__serveCustomer and that truck 2 ends with 60 money. The rest of the flow, where the first truck is brought back, should still pass afterwards.